In the networking code, several places create a local variable used once and then drop it. Examples are the stream that is closed on disconnect and the wrapped data that is passed up on receive. These one-shot temporaries make the code harder to read. We want them folded inline across the networking classes without changing behaviour.

In this client, the disconnect path checks `_client.Connected`, puts `_client.GetStream()` in a `NetworkStream` local, and closes it on the next line. The receive callback copies `read` bytes out of `so.Buffer`, wraps them in an `OzDataString` local, and passes that to `PerformDataReceived`. Neither local is used again, so I can pass the expression straight to its call. The call order stays the same: `GetStream` then `Close`, and the wrap then the dispatch. The try/catch around the close and the rule that the next read starts only after the data has gone up are also untouched.

This is part of the same cleanup in the other handlers: the line reader, the send logging, the connection handler's byte-array `SendData` overload and fork, and the WebSocket handshake. I am not adding a new helper, because each site has only one use. There is no new behaviour for a test to pin down. Existing receive tests should still show chunks delivered in order, and a disconnect while connected should still close the stream.